Monsters sometimes ignore an enemy standing on the dug tile right next to them when that enemy carries a path distance tracker. Two dug tiles side by side, a monster on one and a tracked enemy on the other, and the monster never attacks. The reachability answer is mirrored: a tile on one side is reported as if it were on the other. Door blocking during the flood is also tested on the wrong neighbour. Reachability should match the real layout and real doors, so units engage enemies they can actually reach.

The flood fill in DoCalculate works on a bit grid. Each entry of data and access is one row, and a bit inside it is one column. The start tile is row tilesRangeToScan at bit 15. The door lookups turn a grid cell back into world coordinates: column X + (15 - shift) and row Z + tilesRangeToScan - index. So a smaller shift means a larger X, and a larger index means a smaller Z. The nearby comment has the span backwards. With bit 15 at X, the columns run from X-16 to X+15, and I will correct that comment.

The cause is that the door checks do not follow this mapping. The "left" step tests check >> 1 and enqueues shift - 1, which is column +1 under the mapping, but it asks IsBlockedByDoor about column -1. The "right" step has the same problem in reverse. The "up" step moves to index - 1, which is Z + 1, but it asks about Z - 1, and "down" is reversed too. Each door test lands on the mirrored tile. A door can then block a move it does not sit on, while the door actually in the way is never checked. I will swap the offsets so each door test names the cell being entered.

The query method has the same kind of fault in its row lookup. It indexes data[tilesRangeToScan - z], so an offset in one direction reads the row on the opposite side. That fits the failing case: one tile is north of the other, and the answer comes from the row mirrored about the start. I will change it to tilesRangeToScan + z. This assumes the query's z offset grows in the same direction as the row index, and I need to check the callers to confirm how they compute z. The column term, 1 << (x + 15), also still needs a look against this mapping. I could instead rewrite the flood to store world-oriented rows. That would touch every producer and consumer of data and access, while correcting the index arithmetic keeps the bit layout as it is.

Edge cases: z = 0 still reads row tilesRangeToScan, so queries on the start row do not change. The flood keeps its existing guards, entry.index > 0 for up and entry.index + 1 < data.Length for down. The door checks are only pure lookups at different cells. Doors placed to one side now affect the correct direction. This can open paths that were wrongly blocked before and close ones that were wrongly open.

For the test, I want a small template: a TrackedEnemy entity with Location, PhxStimulus, Combat and PathDistanceTracker. The scenario digs tiles (3,3) and (3,4), puts a Monster for the single player on (3,3) and a TrackedEnemy for AIPlayer5 on (3,4). It ticks up to 100 times and asserts that the enemy's health drops below its maximum. That pins down the row direction for a neighbour one row away. A mirrored lookup would consult the wrong row and the monster would not attack.